The countdown control in TALVENOR.Controls and several feature pages look up their localized strings through a bare `Resources` name. That name no longer points clearly at the localization resources, so these lookups are ambiguous or fail. Each lookup should point plainly at the localization strings, so the labels, error messages and deadline text keep showing the right wording without any change in behaviour.

In the countdown control, the label strings are picked by comparing `DisplayLabel` with "Withdrawal". `Hour24String`, `HourOneString`, `MinutesSecondString` and `SecondString` come from the Withdrawal or the Entry resource entries. When `totalSec <= 0`, `Text` is set to `DeadlineCompletedText` and the timer stops. All of these lookups use the simple name `Resources`. That name probably resolves to something other than the localization class now, perhaps a `Resources` namespace such as the `TALVENOR.XF.Resources` one that some files import, so the compiler can't settle it. I could add a using alias in each file, but the login, news and profile pages already move toward qualifying the name inline as `Localization.Resources`. Since this file lives in `TALVENOR.Controls`, I'll write `Features.Localization.Resources`, which resolves through the `TALVENOR` root. That way no file-level import can hijack it again.

This is a rename only. The strings must be assigned in the same order, and the comment says they have to be set before `DeadlineDateTime`. The Entry branch assigns `SecondString` from the Withdrawal entry. I'm not touching that here, but it deserves its own look. Alongside this I'll drop stale usings and move `ProfileResponse` into its own file. A test should check that the Withdrawal and Entry labels pick up their own localized strings, and that a deadline at or past zero shows `DeadlineCompletedText` and stops the timer.